The transfer-to-fortress fleet action uses vague local names that make it harder to read than it needs to be. The inner loop index is `i2` even though it walks the entity list nested inside the `i` loop. The game service variable is named `service`, and the `PirateCouncil` is held in a variable named `agency`. Readers have to stop and work out what each one refers to. I want these locals to describe what they hold. The action's behaviour must stay exactly the same, and nothing outside the class should change.

The class walks its parameters in two places: once when collecting points of interest, and once when choosing a destination world position. In both, an outer loop over `parameters` uses `i`, and an inner loop over a `List<IGameEntity>` uses `i2`. That name only says it is "the second index". Since it indexes `entityList`, `entityIndex` reads naturally next to `entityList[...]` and cannot be confused with `i`.

In three methods the result of `Services.GetService<IGameService>()` is stored in `service`. Each method then immediately asks `service.Game.Services` for an `IWorldPositionningService`, so the generic name sits right beside another "Services" and becomes ambiguous. I'm renaming it to `gameService` everywhere, including the null check in the target-listing method. That check returns early when the service is missing, and it must keep testing the same variable.

The two fortress helpers fetch `region.NavalEmpire.GetAgency<PirateCouncil>()` into `agency`. That is the base-type name rather than what the variable actually is. `pirateCouncil` states the concrete agency, and it makes the `GetFortressAt` calls self-explanatory.

I considered going further: removing the duplicated service lookup, or tidying the repeated `(entityList[...] as PointOfInterest)` casts into one local. Either would change structure, and the casts would also touch null-handling semantics. I'm keeping this strictly to renames so it can be reviewed as behaviour-neutral.

On edge cases, everything hinges on not introducing a shadowing conflict or missing a use site.
- Each renamed variable is method-local, so the new names only need to be unique within their own scopes.
- Each `for` loop declares its own `entityIndex`, and no enclosing scope declares that name.
- Every `i2` reference inside those loops must move to `entityIndex`, including the `break` path that assigns `destinationWorldPosition`.
- Each `service` and `agency` reference inside its method must move as well.

The null checks on the game service and the pirate council stay on the same expressions. In the second fortress helper, `region.NavalEmpire` is dereferenced without the null guard the first helper has. The rename leaves that as it is, and I'm not touching it here.

No other files need to change, because none of these are fields, parameters or public members. For verification, compiling proves the renames are complete. Existing behaviour around transfers should then be checked unchanged:
- Collecting only the army's own empire's points of interest from an entity list.
- Picking the first list entry that passes `CanTransferTo`.
- Returning early when no game service exists.
- Resolving the fortress GUID through the pirate council.

Running whatever tests cover this action before and after, or a quick in-game transfer to an adjacent owned fortress, should show identical results.